When the player walks up to senpai, nothing happens: she never reacts to the player's presence. She should blush while the player is close and stop once the player walks away. Only a living senpai should react to the player coming near.

Today BaseUnitController's trigger callbacks only track stairs. OnTriggerEnter stores a StairsDirection, and OnTriggerExit clears it. The units otherwise ignore the player's proximity. PlayerController already has a SenpaiNear entry point that drives the blush, but nothing calls it. The senpai unit's own trigger is the natural place to call it. The callback already runs on every unit, so I check that this unit is tagged Tags.Senpai and the other collider is Tags.Player, then call SenpaiNear(true) on enter and SenpaiNear(false) on exit. Adding a separate proximity component would duplicate trigger handling that already exists here.

On enter I require IsAlive, so a dead senpai doesn't blush. On exit I deliberately skip that check. If she dies while the player stands next to her, the flag still gets cleared when the player leaves. GetComponent<PlayerController>() assumes any Player-tagged collider carries that component, which probably holds but is worth a look. A test should walk the player to senpai and away again, and check that the blush starts and stops.